In the sounder view settings code, the local that holds the expansion choice ("Interpolation" or "Copy") is named compexp, and the one that holds the compression choice (0 for Mean, 1 for Peak) is named exptype. Each name points at the other setting, which makes the code hard to read and easy to wire up wrongly when someone edits it. Give these locals names that match what they hold. This belongs with the wider naming cleanup across the sounder view forms. What gets sent to the parameter providers must not change.

Right now the handler reads the interpolation and copy radio buttons into a string called compexp. It defaults to "Interpolation" and becomes "Copy" when radioButtonCopy is checked. It reads the mean and peak buttons into an int called exptype, which is 0 for Mean and 1 for Peak. Then it passes compexp as "ExpansionType" and exptype as "CompressionType". The values reach the right parameters, but only because each name is used for the other setting. A reader who trusts the names would think the two are swapped. That is the whole problem. It is a naming fault, not a behaviour fault.

I'll rename compexp to expansionType and exptype to compressionType, so each local matches the parameter key it feeds. I'm not swapping the parameter keys or changing the values to make the names fit. The keys are what the providers expect. The comment also says the 0 and 1 must match the enumCompressiontype values that Initialize compares against, so those numbers stay as they are. The defaults stay too: "Interpolation" when no expansion button is checked, 0 when no compression button is checked.

Three call sites have to change, and all three must move together. One is the first branch, which casts o to IParameterProviderDN. The other two are in the MMI2 branch: the paramProvider path and the dataLayerPP fallback. If any one is missed, the build breaks rather than misbehaving, which is a good safety net. I still need to check that neither new name clashes with another local or a field in the same scope. This matters because this is a large method. The same cleanup also renames fehler to status, labelTatalsA to labelTotalsA and checGrid_CheckedChanged to checkGrid_CheckedChanged in nearby forms. The label rename has to be matched in the test helper that looks the label up by name.

Nothing should change at runtime. A useful test would check the settings the provider receives. With Peak and Copy checked, it should get "CompressionType" 1 and "ExpansionType" "Copy". With Mean and Interpolation, or no button checked in a group, it should get 0 and "Interpolation".